The door-by-phase export to Excel loses data. Once a model has doors in more than one phase, each phase's doors overwrite the rows of the phase before it, so the sheet shows only part of the list. Also, when Excel cannot start, the command fails with an unrelated null-reference error instead of the real start-up error. Every door should get its own row, and the actual start-up error should be reported.

In the phase export, the doors are grouped by `PhaseCreated`. `currentrow` is reset to 2 inside the `foreach (string phase in PhaseList)` loop, so every phase group starts writing again just under the header. The last phase wins and the earlier doors are overwritten. I considered giving each phase its own block or its own sheet, but the sheet has a single header row, so one running counter is the simplest fix. It belongs before the phase loop and keeps climbing across all groups. Doors with a null phase still form their own group and simply continue the numbering. Level order within each phase stays as it is, because `OrderBy` is stable.

The `finally` blocks in this method and in the later export both set `MyApp.Visible = true` unconditionally. When Excel never starts, `MyApp` is null, and that line throws from inside `finally`, which hides the initialisation exception. I'll guard both with a null check so the real error comes through. A test should run FenviVikListByPhase on the sample model without Excel and assert `Result.Failed` with output starting "Error: Exception Initializing Microsoft Excel". Row continuity across phases would ideally be checked too, but that probably needs Excel.